The execution storage code still uses the old names for the sync enums. These are the operation types, the deprovision criteria flags and the deprovision actions. The shared service model and the other server components now use a new, unified set of names, so this file no longer lines up with them and probably does not build. Please bring it in line with the current names without changing behaviour. Operation blanks must keep their meaning, the deprovision branches must select the same kinds of objects, and ordering by path depth must still apply to the right action.

This storage class turns a step's sync settings into operation blanks. It does this in three places. A switch over SyncSettingsType returns an OperationType. The provision, update and deprovision readers create blanks with CreateOperationBlank. The query builder picks an ORDER BY on path length for deprovision runs. Every one of these spots names members that other code no longer uses: OperationType.Provision, Update and Deprovision, the DeprovisionCriteria flags MappedObjectsNotHit, MappedByNameCreatedObjectsNotHit and HostedByNameCreatedObjectsNotHit, and DeprovisionAction.Disable. The calculators, the operation appliers and the references calculator already use the new vocabulary. That is Provisioning, Updating and Deprovisioning for operations; IsDeleted, IsDeprovisioned and MeetsConditions for criteria; Deprovision and Modify for actions. This file has to follow.

The operation types are a one-to-one rename, so that part is mechanical. The criteria need more care, because the old names here do not read like the new ones. I match them by meaning, not by spelling. The deprovision calculator treats IsDeleted as the only criterion that a blank without a source object can meet. IsDeprovisioned and MeetsConditions both need a source object. The mapped-pair branch here loads both source and target, so it belongs under IsDeprovisioned or MeetsConditions. The target-only branch never sets a source id or source object, so it belongs under IsDeleted. The existing comments already describe exactly that split, and they stay true. The mapped branch still does not tell its two flags apart.

For the depth ordering, the old condition pairs a non-null TargetContainer with the Disable action. In the applier, Disable and MoveToOu become the Deprovision and Modify cases. Disable probably corresponds to the new Deprovision action. So the condition becomes TargetContainer != null or Action == DeprovisionAction.Deprovision, and the comment changes to name that action. I keep the ordering expression and the descending direction exactly as they are, so deeper paths are still handled first.

One option is to add old-name aliases with Obsolete to the enums and leave this file alone. I reject it. Aliases with equal values make duplicate case labels in switches such as the one in the applier. They also keep two vocabularies alive in a contract that is meant to have one. Renaming at the use sites is cleaner, and the compiler points out every spot I miss.

The using for Torritix.QuickConnect.Runtime.Simple also goes. It probably supplied nothing this file still needs, or it pointed at a namespace that has moved. I still need to confirm that nothing here resolves a type through it. Elsewhere, other files are already being updated at the same time, including namespace moves for AttributeGenerationRuleUtils and ServerCommon. I should search the rest of the solution, including serialized configuration, for the old member names. If settings are stored by enum name rather than by value, existing configurations would need migrating. That still needs a look.

Tests should cover the rename without any change in behaviour. The operation-type switch should return Provisioning, Updating and Deprovisioning for the three settings types, and still throw for anything else. With only IsDeleted set, the deprovision reader should yield only target-only blanks that have no source id. With IsDeprovisioned or MeetsConditions set, it should yield the mapped pairs. With none of these flags set, it should yield nothing. Depth ordering should apply when a target container is set or the action is Deprovision, and should not apply for Modify without a container.